Right-clicking on the grid's row header area (a valid row but no column) goes on as if a cell was hit, which can misbehave. Separately, when the periodic main-thread callback throws, the error is silently swallowed and auto-refresh appears to stop. Both should be handled: ignore non-cell clicks, and log failures while keeping refreshing alive.

In the mouse handler on m_dgvGridView, after calling m_ContextMenuStrip_Opening, I hit-test and bail out only when hit.RowIndex is below 0. A click on the row header gives a valid row but a ColumnIndex of -1, and the code after the guard probably indexes a cell with that column, so I widen the guard to return when either index is negative. That matches the existing comment's intent of selecting nothing on headers or empty space.

In CallBackOnMainThread the catch block is empty. Judging by the fix, the refresh timer is probably stopped before the work and restarted on success, so an exception leaves m_objRefreshTimer stopped with no trace; I should check that against the try body. I log through CErrorLog.WriteLog with m_strFormName and CUIConstants.MsgType.eERROR, as elsewhere, and restart the timer so refreshing resumes. A test should confirm row-header right-clicks do nothing and that a forced callback exception is logged and the timer runs again.